After the USB driver dialog closes, MainForm reads the user's "show this message again" choice from a field on the dialog itself. The choice should come from the shared application-wide setting, so every part of the program sees one consistent value.

Today MainForm shows usbDriverFrom in two places. The first is when the registry class key exists but no matching USB driver is found. The second is when the class key is missing, which is treated the same way. After each ShowDialog, it copies usbDriverFrom.showUsbDriverMsg into its own ShowUsbDriverMsg. That ties MainForm to a field on the dialog. Other code probably reads or writes the same preference through Globals, which already holds shared helpers like BytesVectorToDecimal, so the two copies could drift apart. I want both branches to read Globals.ShowUsbDriverMsg instead.

This only works if the dialog writes its checkbox result into Globals.ShowUsbDriverMsg before it closes, and I still need to check that. I also need to confirm that the shared member exists and is initialised to the right default. A test should open the dialog down both the missing-driver path and the missing-key path, change the option, and check that MainForm's ShowUsbDriverMsg matches what the user chose. The rk.Close() calls stay exactly as they are.